The file logger loses entries and can even throw into the code that calls it. When several threads log at once, lines go missing, because concurrent appends, creates and rollovers collide. A failed write falls back to the Windows event log, and if that fails too (for example, no event source can be created) the exception escapes the logging call. Rolled-over files are stamped with a 12-hour clock, so morning and afternoon names can clash. Initialising a provider on a logger with no path produces a bogus "_name" path. Every entry should be kept, and logging should never throw.

Right now each write runs without any coordination. It builds a FileInfo for filePath plus Extention. If the file exists and its length is at or over MaxSizeInBytes, it moves the file aside under a timestamped name. Then it either creates the file or appends to it. Any exception drops into a catch that writes the stack trace and message to the "Application" event log under the source "WriteCatchToFile". With several threads this goes wrong in a few ways. Two writers can both see the file over the limit, and the second File.Move fails. One writer can create the file while another is appending. Concurrent AppendText calls can hit a sharing violation. In each case the entry only reaches the catch, and so it is lost from the file.

I'll put the whole check, rollover and write sequence under a single lock. I'm making the lock object static rather than per instance. Two FileLogger instances can point at the same path, for instance the shared logger and one made for a provider, and a per-instance lock wouldn't keep them apart. A static lock also serialises writes to unrelated files, but logging is short and that cost is fine. Catching the IOException and retrying is the other option the catch block suggests. It would still leave the interleaving of create and append open, and it adds complexity that the lock avoids. The lock only covers this process, and other processes writing the same file are still not coordinated.

The timestamp currently uses "hh", a 12-hour clock. A rollover at 2 a.m. and one at 2 p.m. on the same day get the same suffix. The second File.Move then targets a file that already exists, which fails and loses the entry, and the files don't sort in time order either. Switching to "HH" fixes both problems. The separator replacements stay as they are.

The fallback itself can throw. If the event source can't be created, for example where the event log store isn't writable, WriteEntry raises an exception straight out of the logging call. I'll wrap both WriteEntry calls in a catch-all that accepts the entry is lost, and move Close into a finally block so it runs either way. A logger must never break its caller. In InitFilePath, when filePath is null or empty, concatenation produces "_" plus the provider name, a relative path nobody asked for. I'll append the suffix only when there is a path, and still set ProviderName in both cases. What a write then does with an empty path still needs a look.

Tests should pin the outcomes. One test has four threads each log 100 entries and expects exactly 400 lines in the file. Another points Mono's event log store at an unwritable location, logs to a file under a missing directory, and expects no exception. A test for the 24-hour suffix would also be worth adding.